On iPhone and in the web player, the plugin layer never reports itself as initialised, so anything that waits for it stalls. On iPhone the network check also always answers "unavailable". Both platforms should behave the way the editor and Windows Phone builds already do: ready at once, with the network treated as available. Features that depend on these checks can then run on iOS and the web player.

At startup `BaseFunctions` sets `isPluginInicialized` to false. It flips it to true only for the Windows and OS X editors, WP8 and the three Metro player targets. Other platforms probably rely on a native plugin to report readiness later. iPhone and the web player have no such report, so the flag stays false for good. I add `RuntimePlatform.IPhonePlayer` to that condition. For the web player I use `Application.isWebPlayer` rather than listing the OS X and Windows web player values one by one, so both web players are covered by a single check. The network-availability routine is similar. It already forces `result = true` for the editors and both web players, and otherwise asks `WinPlugin.WinApp.isNetworkAvaliable()` on its own branch. iPhone matches none of these, so the result probably stays at its default. I add iPhone to the branch that forces true.

I could query real reachability instead, but the code already assumes "available" for editor and web, and I am keeping iPhone consistent with that. The cost is that offline iPhone sessions now report the network as available, so later requests have to cope with failing on their own. Tests should boot as IPhonePlayer and check that the plugin is initialised and the network is reported as available. They should also check that Android still starts uninitialised and is unaffected.